The platform reserve logic has two faults. If an order at the head of the queue has no kitchen order or no kitchen items yet, it holds up every order behind it. After a service restart, an activated platform that already shows an order is not reclaimed when that order is reserved again. The queue should keep moving, and restarts should be handled gracefully.

In the reserve service, SetReserve checks a platform that already shows the same order number. If the platform is Activated, it compares LastActivation with _lastActivationTimes[ip]. After a restart the dictionary is empty, so the indexer probably throws or misbehaves. I'll switch to TryGetValue and treat a missing entry as "different", so the reserve is refreshed. In the refresh loop, an order with no kitchen order or no items currently stays at the head of _queue. I'll rotate it to the back so later orders can claim platforms. The branch that drops an order after the 3‑minute timeout must `continue` so that the dequeued order isn't rotated back in.

For tests, I'll extend the existing scenario. I add order 400 without a kitchen order and reserve it. After 402 is refreshed, I give 400 a kitchen order, clear the platform, refresh, and expect "400" to appear on the platform. A new fact covers the restart case: a device shows "403" and is activated, a fresh reserve service calls SetReserve("403"), and the device should end up showing ("403", Yellow).